The full-erase command object's hash code does not follow its value, so equal commands can hash differently and misbehave in dictionaries and sets. Separately, loading it from XML fails when the root contains comments or text between child elements. Both should just work.

GetHashCode currently returns base.GetHashCode(), which is identity-based. The class overrides equality around its attributes, so two commands that compare equal can still get different hashes. That breaks hashed collections. I will build the hash from the same fields that probably drive Equals: the Message, the SuccessStatus and the Step of _FullEraseCmd. I combine them with XOR and shift Step left by one so it does not line up with the other bits. I still need to check that Equals really compares exactly these three fields, since the two must match. I also need to check whether Message can be null, because calling GetHashCode on it would then throw.

The parser loops over rootNode.Nodes() with an XElement loop variable. Nodes() yields every kind of node, including comments and text, so the implicit cast throws as soon as the root holds anything that is not an element. Switching to Elements() visits only child elements, and the switch on LocalName keeps working as it does now. Tests should pin down two things. Equal instances must give equal hashes. Parsing XML that has a comment inside the root must succeed and still read the child values.